In the game controller, several local variables and parameters have names that say nothing about what they hold. There are boolean parameters called `flag` on the application focus and pause callbacks, a drug count stored in `re`, and an array of tweeners named `uitls`. Someone reading the revive and button-animation logic has to work out what each value means from context, which slows maintenance and invites mistakes. These should be renamed to describe their contents, with no change in behaviour, in line with similar naming cleanup elsewhere in the codebase.

The controller's Unity callbacks OnApplicationFocus and OnApplicationPause each take a bool named `flag`. OnApplicationFocus ignores its argument and pauses the game on Android when the state is Normal. OnApplicationPause branches on the argument to update playtime bookkeeping using `lastTime`. Revive reads DataManager.DrugCount into `re`, logs it, decrements it and writes it back if it is positive, then calls ReviveSuccess. Another method reads GetCurrentDrugCount into another `re`. PlayBtnAnim collects UITweener components into `uitls` and enables and plays each one forward or in reverse depending on a string. None of these names helps a reader. `re` looks like a return value, and `uitls` reads like a typo.

I'll use `hasFocus` and `pauseStatus`, which follow the usual naming for these Unity callbacks. The drug count variables become `drugCount`, and the tweener array becomes `tweeners`. Unity finds these messages by method name and signature, not by parameter name, so renaming the parameters cannot change whether the callbacks fire. Every name is local, so no callers elsewhere need updating. The only thing to check is that the new names don't shadow a field or property of the same name in this class. `drugCount` needs a quick look against any existing member before I commit to it. I'm deliberately leaving the logic alone, including the string comparisons in PlayBtnAnim, because this pass is about naming only.

Since behaviour should be identical, the test is that the project still compiles and the revive flow still works as before. With a positive count, reviving should lower the stored count by one and succeed. With zero, it should take the other branch. Pausing and resuming on Android should still pause the game.